In the detail loader for group non-statement continuums, the data reader is held in a variable named `Red`. That terse name is unclear and reads like a colour. Other data-access classes are being cleaned up in the same pass, so this method should use a descriptive name for its reader. Behaviour must stay exactly as it is.

The method builds a query on `tblGroupNonStatementContinuumsDetail` filtered by `Id`. It runs the query on the shared `SqlClient.sqlCon` and reads the rows through a `SqlDataReader` named `Red`. For each row it fills a `CGroupNonStatementContinuumsDetail` with RunDate, PayItem, SavingValue, PayValue and SavingPlus, collects them in a `CCollection`, closes the reader and returns the collection. The only thing I want to fix is the name. `Red` says nothing, so I'm renaming it to `reader`, which matches what I'm doing in the raise-deficit code. It's a local, so nothing outside the method refers to it.

I considered taking the chance to wrap the reader in a using block or to parameterize the `Id` concatenation. I'm leaving both alone so this stays a pure rename that's easy to review. Any change to the query or to the lifetime of the reader belongs in its own change.

I need to catch every use: the `Read()` loop, the five column accesses and the `Close()`. If I miss one, the build fails. No test needs to change. An existing fetch test, if there is one, should still return the same rows and values.